When the Android app crashes with an unhandled exception, nothing is recorded, so we never learn about crashes in the field. A crash should be written to the analytics dispatch log, and the next app start should report it to the server once.

Right now the main activity's OnCreate calls base.OnCreate and Forms.Init, then reads display metrics. Nothing is hooked into unhandled exceptions, so a crash takes the process down and leaves no trace. The analytics Dispatch already offers MainDispatch with logging, and the new push receiver reports its failures through MainDispatch.LogError. So the natural place to catch crashes is AndroidEnvironment.UnhandledExceptionRaiser. It fires for managed exceptions that reach the Android runtime, and it fires before AppDomain.UnhandledException would. I'll import Android.Runtime and the static Dispatch, and subscribe right after Forms.Init, passing e.Exception to MainDispatch.LogCrash.

The process may die right after the handler runs, so LogCrash probably has to write to disk at once, not send anything over the network. The upload then happens on the next start. I still need to check that Dispatch persists the crash and sends it once. The crash test should pin this down: no report while the crashed run is going, exactly one report after the next start, and still one after a third start.